The Mac in-app billing implementation no longer builds against the current billing plugin and the shared verification interface. It still uses older product field names, an older exception type and a separate restore-verification call. It also relies on helper routines for checking whether payments are allowed, fetching store products and normalising transaction dates, and these no longer exist. It should compile again and keep its behaviour: products are listed with name, description and price, restores go through the shared verifier, and transaction dates come out in UTC. Until this is fixed, the Mac app cannot ship purchases at all.

Right now MacInAppBillingImplementation maps each SKProduct into an InAppBillingProduct using LocalizedName and LocalizedDescription. It catches PurchaseException in the purchase path, and on restore it calls verifyPurchase.VerifyRestoredPurchase with only itself and the receipt string. All of these are older API names. The product model now calls the fields Name and Description. The plugin's exception type is InAppBillingPurchaseException. The verifier exposes a single VerifyPurchase call that takes the product id, the receipt, the transaction and a purchase state. The class also calls three private helpers that it no longer defines: ValidateOniOSAppropriately, RequestProductsAsync and GetDateFromDateTime. There is also a using for MvvmCross.Platforms.Mac.Platform that nothing here needs.

For the renames I only change the names and keep the mapping. LocalizedTitle still feeds the name, LocalizedDescription still feeds the description, and the price, currency and micros lines stay as they are. In the catch block, the exception still gets the internal debug info added and is rethrown, and everything else is still swallowed and ends in a null return. Only the type it matches on changes.

For the restore path I move to VerifyPurchase instead of adding a separate restore entry point back to the shared interface. One verification method is simpler for the other platforms that implement it. The call needs a product id. A restored transaction usually has its own Payment, so I use Payment?.ProductIdentifier and fall back to the OriginalTransaction's payment. I pass the transaction itself and InAppBillingPurchaseState.Purchased, because a restored item is an owned item. The fallback reads OriginalTransaction without a null check, so a transaction with neither a payment nor an original transaction would throw there. That case still needs a look.

The helpers I write myself. ValidateOniOSAppropriately just returns SKPaymentQueue.CanMakePayments. The name is odd for a Mac class, but callers already use it, so I keep it. RequestProductsAsync builds an NSSet of NSStrings from the ids, attaches a ProductRequestDelegate, and returns the awaited products or an empty sequence if the result is null. The ordering matters here. The delegate keeps its TaskCompletionSource in tcsResponse, and nothing public creates it. So I add WaitForResponse, which creates a fresh source and returns its task, and I call it before request.Start(). That way a fast response cannot land before anything is waiting for it. The delegate's response handler probably completes tcsResponse, but I should confirm that it also handles the error path, so the await cannot hang.

GetDateFromDateTime treats an Unspecified kind as UTC and converts any other kind with ToUniversalTime. Store dates that reach us as an NSDate cast usually carry no meaningful local offset, so relabelling Unspecified is safer than converting it, which would shift the time by the machine's zone. The new PaymentObserver casts TransactionDate straight to DateTime for TransactionDateUtc. I should check whether it ought to go through the same normalisation.

Tests should cover several things. Products map into Name and Description. GetDateFromDateTime leaves a UTC value unchanged, relabels an Unspecified value without shifting it, and converts a Local value. RequestProductsAsync returns an empty sequence rather than null when the delegate yields nothing. A restored transaction that has no Payment takes its product id from the original transaction. The rethrow path should still surface InAppBillingPurchaseException with the added debug info. Finally, the whole Mac project needs a build to confirm that no other file still refers to the old names.